The caster event report (reportCCMHL) only behaves for a full month. For a short date range, where a caster has fewer crews or one caster is missing, the subtotal and percentage rows get the wrong colours, because the colouring assumes a fixed layout. A range where a crew has a heat but no events gives a subtotal of 0, and the percentage calculation then fails instead of leaving those cells empty. When the query fails on the server, the user should see the error and an empty grid, not the previous result.

The existing test for a full March 2003 query expects khaki on rows 5, 11 and 13, and the activation settings are checked against row 0. That suggests the form colours rows by their position and assumes each caster always produces four crews plus a subtotal and a percentage row. That layout only holds for a month that has every crew on both casters. If I query 1 to 9 March, caster 01 has no 丁 heat, because that heat falls on the 9th, after the end bound, and caster 02 has no rows at all. Fixed indices then land on the wrong rows. I want colouring driven by the shiftcode label: red for 小计, khaki for each 比例% row, including the grand-total percentage row, whose label sits in the same column.

The percentage comes from ROUND(count/总计*100,2) in the SQL. Querying 9 to 10 March returns only 丁's heat, which has no events, so 总计 is 0. That division probably fails on the server, or at least cannot give a meaningful number. I plan to make the percentage empty when 总计 is 0 and to note this in the SQL comment. I'm keeping the fix in the SQL rather than post-processing cells on the client, because the ordering of crews, subtotal and percent already lives there. The test pins the exact five lines: the crew row, the subtotal, the percent row with empty cells, the grand total and its percent row. The last column of both percent rows reads 100, and I'm asserting that as the query produces it.

For failures, the other query tests in this batch use a ServerDown helper and expect one message and an empty grid. For this form the message should start with "查询错误,". I'll run a successful query first so there are rows to lose. Then I'll assert that the query run under ServerDown clears them rather than leaving the March data visible as if it were current.

The edge cases to pin are: a caster missing entirely, a crew missing from a caster, a zero subtotal, and a failed query after a good one. The new test also needs System.Collections.Generic for the List<string> of messages. The existing full-month test should keep passing unchanged, which shows that label-based colouring reproduces the old colours when the layout is full.